Several of the factory methods that build the Ivanti wrapper objects follow a verbose pattern. They assign the new object to a local variable, sometimes leave a blank line, and then return that variable. This affects the methods that create the manifest, the metadata (both overloads) and the packaging objects. The extra local adds nothing and makes these one-purpose methods harder to scan. The same shape also appears inconsistently across the class. I'd like these methods tidied so each one simply returns the object it constructs. Behaviour, signatures and constructor arguments must stay exactly as they are.

Right now GetManifest, both GetMetadata overloads and GetPackaging each create an Ivanti wrapper object and store it in a local named after the type (manifest, metadata, packaging), then return it. GetManifest builds an IvantiManifest from ProductInfo.ShavlikManifestPath and null. The GetMetadata overloads build an IvantiMetadata from ProductInfo.ShavlikLicensingPwd, and one of them also passes the caller's catalogPath. GetPackaging builds an IvantiPackaging from ProductInfo.ShavlikCatalogPath. None of these locals is inspected, changed or logged before it is returned. The temporary serves no purpose and only adds a line or two, plus stray blank lines in the metadata overloads.

I'll make each method return the new expression directly. The constructor calls and their arguments stay exactly as they are, including the explanatory comment in the catalogPath overload. The only thing I considered beyond this was shortening the fully qualified type names with a using directive. I'm leaving those names alone, though. Changing how types resolve in this file is a separate concern, and it could bring in ambiguity with the interface names. The test-oriented factories (GetManifestForTests, GetPackagingForTests) and GetAssessment fall outside this cleanup; I'm not touching their bodies.

There are no real edge cases here. Returning the expression directly is semantically identical in C#: the same object is created, any constructor exception propagates the same way, and the declared return types IManifest, IMetadata and IPackaging are unchanged. No other files need updating, because no signatures change. For tests, the existing coverage that calls these factories should keep passing untouched. If anything is worth pinning down, it's that each factory still returns a non-null instance of the expected concrete wrapper type. For GetMetadata(string), the supplied catalog path should still reach the metadata object, if the wrapper exposes it.